When a whole-file download runs over a local file that already holds part of the data from an earlier attempt, the old bytes stay in front of the new ones, so the result is corrupt. The finished file should match the stored file exactly, whatever was on disk before.

The downloader opens the local file with File.OpenWrite. When bytes are already there, it sets CompletedBytes to the stream length and seeks to the end, so new data goes after what is on disk. That suits the chunked path, which resumes from that offset. The whole-file request sends no range, though. It streams the entire file from the start and appends it after the leftover bytes. In the read loop, CompletedBytes also counts only this attempt, so progress ignores those bytes as well. My fix is to truncate the stream to zero with SetLength(0) at the start of the whole-file path, and to leave the shared open-and-seek logic alone so the chunked resume keeps working. The DownloadCore call still receives the CompletedBytes read at open time, but its begin argument goes unused on this path. I also need to update the comments about appending and about CompletedBytes.

The test uploads a 3000-byte file without chunking. It then writes the first 1000 bytes to the target path, runs AsynDownload, and asserts that the local file equals the original byte for byte. Before the fix that file would hold 4000 bytes.